Several gameplay timings are written as bare numbers in more than one place, and nothing holds them together. The laser's 5 s reload shows up in the lock, in the beam state and in the reload ring, even though the rules already define the reload. The 2 s time-charge, the launched-box cooldown and its fan spread are also hard-coded. Tuning any of these means hunting down every copy, and if one copy is missed the display falls out of step with the mechanics. Each value should live in one authoritative place, and every use should read it from there.

Right now the laser branch sets `_lockedUntil` to now plus wind-up, duration and a literal 5. `BeginBeam` sets `_reloadEnd = _beamEnd + 5f`, and `UpdateRing` divides the remaining reload by 5f to get the ring's fill. The comment next to the lock already warns that all three have to change together, and that is the whole problem. There is also a `BeamCycle` elsewhere that adds a literal 5 and carries a note saying it matches `Rules.LaserReload` without reading it. So the rules already have an authoritative reload value, and these call sites just ignore it.

The charge has the same issue. Two places compute `Mathf.Clamp01((now - _chargeStart) / 2f)`: the pitch update for the charge loop and the charge display gated on `ChargesByTime`. If one of them drifts, the sound reaches full pitch at a different moment than the meter shows full. The launched-box branch hard-codes a 0.9 s lock and a 7° spread between boxes, while the count, size and speed already come from `LaunchedBox`.

I'll route every one of these through the existing owners. `Rules.LaserReload` covers the lock, `_reloadEnd` and the ring divisor. `Rules.ChargeTime` covers both charge fractions. The box cooldown and spread go onto `LaunchedBox` next to `CountFor`, `SizeFor` and `SpeedFor`. I'd rather not add private constants in this file. That would fix the duplication here, but it would still leave a second source of truth beside `Rules`, which is exactly the mismatch `BeamCycle` admits to. The `Rules` values need an explicit `(float)` cast where they're used. They're probably doubles, because `BeamCycle` adds `Rules.LaserReload` to its own fields without a cast. I still need to confirm that `Rules.ChargeTime` exists and holds 2, and that `LaunchedBox` exposes the two new members with the old 0.9 and 7 values, so behaviour doesn't change. The comments that quote "5 s", "2 s" and "7°" are still accurate as long as the values stay put, though the lock comment could now point at the shared value.

On edge cases, the ring divides by the reload value, so a zero reload would break the fill. The same goes for a zero charge time in the charge fractions. Those are tuning hazards, not current behaviour. The `_shownSpent / 4f` bullet-count charge is a different mechanic, and I'm leaving it alone. The same cleanup is landing in other places too: the hammer recovery, the lightning chain multiplier, the pulse radius, the DSP sample rate and the array sizes in the extras code.

For tests, I want `_lockedUntil - (now + windup + duration)` to equal `Rules.LaserReload`. `_reloadEnd - _beamEnd` should equal the same value, and the ring fill should go from 0 to 1 across exactly that span. Both charge fractions should reach 1 at `Rules.ChargeTime`. Three boxes should come out at -`SpreadDeg`, 0 and +`SpreadDeg`, and `BeamCycle`'s reload should agree with the runtime's.